Several edge cases in the EVA and BTC conversion have no test coverage, so a regression in them would go unnoticed. An EVA connection without duration, amount or destination must not inherit values from the previous connection, and NAD segments with only four parts, or with more than seven elements and an empty third, must still parse. For BTC, an invoice (380) that follows a non-invoice message (325) must be stored. A cost-centre NAD+DP with four elements must work. A discount (MOA 8) must be booked exactly once. Please add tests that pin these cases down.

The existing tests cover the ordinary paths: a normal EVA file, invoice files and duplicates, and BTC invoices with positions and the detail and cover-sheet outputs. They build input through helpers such as EVA_Datei, BTC_Datei and BTC_Rechnung. They then check the resulting rows through Verbindungen, Rechnungen and Positionen, and check the moved file in the ELFE folder. The awkward segment shapes and state carried between segments are not exercised at all. Parsers of this kind often keep per-record fields in variables that live across segments. A missing segment then quietly reuses the last value. Those are the cases I want covered.

For EVA I add one test that changes the helper's output by plain string replacement. Before CUX I insert a NAD+SE with exactly four address parts, and a NAD+IV with more than seven elements and an empty element 3. Before UNS+S I append a LIN with IMD and two DTMs. It carries a QTY, but no duration, amount or destination segment. The test expects no messages, the .Z01 file in ELFE, and four connection rows. For the last row it expects DAUER 0.0, BETRAG 0m, and DBNull for ZIELNUMMER and CH_ZIELORT. The point is that nothing from the preceding connection carries over, neither Hamburg nor 300 s nor 0.30. I compare the values as one object array so a failure shows all four at once.

For BTC the first case is message-level state. BTC_Rechnung is called twice in one file, once with BGM 325 and once with 380, under different invoice numbers. The test checks that the .KTC file appears. For the "B" number it expects rows typed "B" and "R", and positions 10.00 and 5.00. If a flag for "not an invoice" stayed set after the 325 message, the second invoice would be lost. The test would then fail on an empty sequence instead of passing by accident.

The second BTC case inserts an NAD+DP before the LIN at level 3. It has only the cost centre and a trailing element, with no user in element 4. The expected outcome is simply that processing succeeds and the positions are still 10.00 and 5.00. I don't assert the cost-centre value itself. How it is stored probably needs a look first, and the regression I care about is the parse not breaking on the short segment.

The third BTC case adds a level-3 LIN with MOA+8 before UNS+S. A discount is meant to be posted as a document right away and not again at UNS. In the test environment that posting is rejected, so I check the effect through the log. LogText must contain "die Eco 0 Version" and the count fragment "(B:1|R:1|". I rely only on those literal strings. A double booking would probably change the count, so that fragment is the real assertion. I say nothing further about the rejection itself.

Each test uses Testumgebung.Eindeutig for its identifiers and a using block, like the existing tests, so runs don't clash in the shared tables. No production code changes here. If any test fails, that means real behaviour to fix in the converter, and I look at it separately.